The dialog test classes each carry their own private copies of the same helpers. These count pieces of goods on a position, fetch a transfer row, format the transfer dialog fields, and open a transfer through FrmFirmaPridelio. The stocking tests have a variant that looks the position up by name, while the transfer tests take an ID. The helpers should live in one place on the shared test base, with one consistent signature, so the duplicated code stops drifting and new tests can reuse it.

Right now NaskladneniTests has a static Kusy(zboziId, pozice) that resolves the position name to its ID through the Pozice table, then sums Kusy over matching Loto rows. PresunVydejTests and PresunPrijemTests each define Kusy(zboziId, poziceId), a Radek(id) over PresunLoto, a Formular that joins the four text boxes, and a near-identical opener that creates FrmFirmaPridelio with nTyp 1 or 2, runs the steps inside VDialogu, closes the child if DialogResult is still None, selects lstFirma row 0 and clicks btnOK. The only real difference between the two openers is that receiving first focuses tbxCisloZbozi. I'll move all of this onto DialogTest. The opener becomes one generic OtevriPresun<T> with nTyp as a parameter. Receiving wraps its steps to add the focus call. RadekPresunu avoids clashing with the existing Radek(tabulka, plati) overload.

For Kusy I'm settling on the ID form, because that is what the transfer tests already use. Keeping both overloads on the base would be ambiguous in intent. That means the stocking asserts switch from names to IDs: A1 to 1, A2 to 2, B2 to 4. The transfer tests' fixture lines suggest this mapping (the position list reads A1, A2, B1, B2), but I should confirm it against the seeded Pozice data. Otherwise the assertions silently check the wrong position. The existing expectations (15, 0, 5) must stay unchanged and still pass.